When the SMS message details grid refreshes and something goes wrong, the "please wait" indicator stays on screen and the error is not shown to the user. Refresh failures should show the error and always clear the wait indicator. The indicator should also stay visible while loading.

RefreshData is an async void method. It calls PleasWaitShow synchronously, refreshes delivery states, builds the details query and awaits ToListAsync to bind the grid, then calls PleasWaitHide. Any exception along the way skips the hide, so the indicator is left up. Because the method is async void, the exception also escapes with no handling at all. A second problem comes from callers: one probably wraps the call in its own try/finally that hides a wait indicator. Since everything up to the first await runs synchronously, PleasWaitShow fires before that caller's finally, which then hides the indicator while the query is still running.

I'll wrap the body in try/catch/finally. The catch reports the error through the existing ShowError extension, and the finally hides the indicator on every path. I'm not turning the method into async Task, because that would mean updating every caller. Instead I put await Task.Yield() first, so control returns to the caller and its finally runs before the indicator is shown. Tests should check that a failing query shows the error and clears the indicator, and that the indicator stays visible during a normal load started from a caller that hides it in a finally.